While the character stands on the ground, the jump coroutine is restarted on every physics tick, so many overlapping jump routines pile up and jumping behaves erratically. A jump should be triggered only once per landing, at the moment the character touches down.

Right now FixedUpdate calls IsOnGround on mainRb2d's position every physics step and starts PutJump(timeFrequencyJump) whenever that returns true. Grounded contact lasts for several fixed steps, so the coroutine gets started repeatedly, and with a delay of timeFrequencyJump between them these instances probably stack up. The fix is to detect the transition from airborne to grounded: I keep a bool of last step's ground state, start the coroutine only when the current check is true and the previous one was false, then store the current value. I prefer this to guarding with a "jump in progress" flag inside PutJump, because the edge detection stays local to FixedUpdate and doesn't depend on how the coroutine finishes.

An edge case is the start: the new field defaults to false, so a character spawned on the ground still gets one jump on its first tick, which seems intended. Jitter in IsOnGround near offsetGroundDetection could produce several edges, so that is worth watching. A test should check that one continuous ground contact starts exactly one coroutine, and that a new one starts after leaving and touching the ground again.